The spline-cutting code in the engineering server is cluttered with explicit casts of reference points to `ReferenceFigureUV` wherever it records coincident constraints. The same redundant casts appear throughout the block-definition server code. Examples include primitives cast to `Primitive`, values cast to `IRemote` before `Orb.narrow`, and header-property copies cast back to their own type. They hurt readability and hide the real types in play. The calls should read naturally and keep exactly the same behaviour and constraint results.

When this method splits a spline, it builds one or two new spline primitives from truncated polygons. It takes the end point (index `size() - 1`) or the start point (index 0) of each new point list as a `ReferencePointUV`. Each time, it calls `recordConstrainCoincident`, casting that point to `com.renvonix.constraint.server.ReferenceFigureUV` first. The point is already a typed `ReferencePointUV` local, cast out of `newPoints2.at(n3)`. The unchanged call `recordConstrainCoincident(fig4, figure1)` in the same block compiles without any cast. So the cast is probably an upcast the compiler would do on its own, assuming `ReferencePointUV` derives from `ReferenceFigureUV`. I'll confirm that against the class before relying on it.

The fix is to drop the casts at the four call sites: `point6`/`fig3`, `point8`/`figure1`, and both `pt`/`figure1` branches. I'm keeping the casts out of `at(n3)` into `ReferencePointUV`. That container returns a general object, so those casts do real narrowing. The `(BlockPrimitive)` casts on `newSplinePrimitive` stay too, since they turn the returned type into the local one. One risk with removing an upcast is overload resolution. If `recordConstrainCoincident` has an overload taking `ReferencePointUV`, the call would now bind to it instead. I need to check the session's overloads so the same method is still chosen.

The same cleanup goes across the other session and trim/split files. There I remove casts to `ReferenceFigureUV`, `Primitive`, `FigureUV`, `CircularFigureUV`, `IRemote` and `EntityHeaderProperties` where the static type already fits. Tests don't need new behaviour to cover. The existing spline-trim cases, end-point and start-point branches, should produce the same coincident constraints as before, and the project must still compile cleanly.